Under Mono, typing an amount into the Paid cell of an unpaid-invoice line on the Payments form (New or Modify) makes the form loop without end. The Rest value should update once, the line should keep its coloring, and saving should store the typed paid amount.

The handler checks that we are saving (btnNew or btnModify shows "&Save"), that grdDetailsUnpaid has rows, that btnUnpaidINV is hidden and that UpdateGrd is set. It then writes Rest on the current row as Amount minus Paid, and colors the row from Rest and Paid. Writing Rest raises CellValueChanged again. On .NET, assigning an equal value probably raises nothing, so the second pass stops. Mono seems to raise the event even when the value is unchanged, so the handler keeps calling itself.

The smallest fix is to write Rest only when it differs from Amount minus Paid. I could instead toggle UpdateGrd around the write or detach the handler. But a guard keyed on the value is local and works on both runtimes. The coloring branches after the write stay as they are. A test should create a supplier purchase, type a partial amount into Paid through real key presses, and check that Rest becomes Amount minus Paid. It should then save and check that PayDetails.InvPaid holds the typed amount.